The charts available from the main window do not all work. The best-sellers entries, for the chosen day and for the whole period, do nothing when clicked. The hourly chart for the selected day and the daily chart for the whole period do work, but their code sits apart from the rest of the chart logic and breaks easily. The daily chart fails unless a cell holds exactly a double. Every chart entry should open a chart with the right bars, labels and title for the journal that was read. Users should reach all of them the same way from the toolbar.

In this file the charts work is spread out. `hourSaleButton_Click` pops `menuBars` up at the mouse position, and `toolStripMenuItem7_Click` just forwards to `godzinowyDlaWybranejDobyToolStripMenuItem.PerformClick()`. The "Wykresy" region then holds two handlers. The hourly one reads column 6 of `listaDob.CurrentRow` and uses it as a row index. From that row it takes element 19 of the column-7 object array as the 24 hourly amounts, labelled 0 to 23. The daily one makes one bar per row, with the value from column 5 and the label from column 1. Both turn `fileWatcher.EnableRaisingEvents` off while the modal `Wykres` is open and back on in a finally block. Meanwhile the best-seller handlers elsewhere in Form1 are empty stubs.

Rather than fill those stubs in here next to two unrelated chart handlers, I want every chart handler in one place, with one way to open the menu. So these handlers and the two small forwarding handlers leave this file. The chart part of Form1 gains the best-seller implementations and, probably, new homes for the hourly and daily charts. The toolbar entry should open `menuBars` in a way that lets the menu's opening logic relabel and fill it, rather than showing it directly at the cursor. This file's namespace, WindowsFormsApplication1, differs from the AnalizaSprzedazy used elsewhere. It is unclear why, so I leave it alone and only delete.

The edge cases I need to keep in mind are these. The column-5 unboxing cast throws if the cell holds anything other than a boxed double. The hourly chart depends on the column-6 index and on element 19 of the column-7 array. The best-seller charts need a guard when there are no visible rows, a descending sort, and a cut at ten that is extended while values tie. The file watcher must come back on even if the chart throws. The designer wiring for the removed handlers has to be updated so nothing points at methods that no longer exist. The related menu clearing, such as clearing the timed-services drop-down on re-read, also needs a look.

The tests should start Form1 on the sample journal and pick a day. They should then open the menu through the toolbar button as a user would and capture the `Wykres` title, labels and values. I want them to show that the hourly chart has labels 0 to 23 with the expected amounts. The daily chart should have one bar per day with the dates as labels. The best-seller charts should respect the tie-extended top ten and the empty-day message.